When an entry is run in a way that resolves credentials, such as unattended by a background service, it should use the credentials it points at rather than its own. Today the credential manager has no single entry point for this before an entry runs, so callers can't rely on it.

The credential manager already offers IsResolving, which treats every CredentialResolveMode except None as resolving, but nothing uses it to act on an entry before it runs. Callers that need an entry's linked credentials in place would each have to check the mode and call Kernel.ActionService.ResolvePasswords themselves. I'm adding a small static method that takes the engine, the connection and the CredentialResolveParameters, and calls ResolvePasswords only when IsResolving says so. I'm passing a null OpenConnectionParameter, cast so the right overload is chosen, because there is no interactive open here. The method probably pairs with the override manager's background mode, where prompting is switched off.

Callers should probably use copies of entries, the way ConnectionCollection.CloneConnections makes them, so the resolved credentials don't end up in stored entries. That still needs checking at each call site. A test should confirm that CredentialResolveMode.None leaves the connection untouched and that any other mode calls ResolvePasswords once.